The golem boss's attack routine is hard to read. Its locals have meaningless numbered names such as num2–num12, info2 and info3, so anyone tuning the pattern has to work out from usage what each value is. One bullet handle is assigned and never used. I want each local to say what it holds, such as the option index and its target point, the fan's width, count and start angle, and the effect slot being cleared. The boss must behave exactly as it does now, because this code is tuned by hand and any drift would change the fight.

The routine is driven by info.count. At different counts it spawns mirrored spirals of "vb1_blue" bullets from the two arms, sends four GolemOptionEffect children toward fixed corner points, fires a player-aimed fan of "mb1_blue" bullets, and has pairs of options fire "mb1_red" bullets. Later it clears the four effect slots in oVal and removes the options. The logic already has explanatory comments. The locals don't help at all: num2, num3 and num4 are reused for four option setups, num5, num6 and num7 hold the fan geometry, num9 picks which pair of options fires, and num11 and num12 are loop counters. A reader has to rebuild their meaning from how they're used each time.

The need is only readability, so I'm limiting this to renaming and one small cleanup. The spiral's handle becomes bullet. It is reassigned for each arm so that image.addMode can be set on the bullet just created, which is why a single variable is enough. For the option setup, num2, num3 and num4 become optionIndex, targetX and targetY. I'm keeping the pattern where one set of variables is reassigned four times rather than folding it into a loop over a target table. A loop would be tidier, but it changes the structure of code that is tuned by hand, and I want this change to have no behavior change that could slip through review. The same reasoning keeps the hex literals like 0x30f and 0x640 and the literal 0x10 for the fan count as they are.

In the fan, num6 is clearly the spread in degrees (fanWidth), num7 is the bullet count (fanCount), and num5 is the start angle, the aim minus half the spread (fanStart). The per-bullet step stays fanWidth / (fanCount - 1), so the first and last bullets still land exactly on the edges of the spread. num9 becomes firstOption, since the loop runs from it up to, but not including, firstOption + 2. In the option-firing loop, info3 receives the result of BasicBullet.create and is never read, so I'll drop the assignment and keep the call. Creating the bullet is the side effect that matters. The cleanup counters become slot, since it indexes oVal, and option, since it indexes children from 2 to 5.

The main risk with renaming locals in C# is a name clash. A local in a nested block cannot reuse the name of a local in an enclosing scope of the same method. I still need to check the rest of this method to confirm that bullet, optionIndex, targetX, targetY, fanWidth, fanCount, fanStart, firstOption, slot and option aren't already declared in an enclosing or overlapping scope. I also need to confirm none of them hides a field that some of these blocks use. The compiler will catch a direct conflict, but hiding a field silently would not be caught.

Nothing outside this method should need to change, because only method locals are involved and the file's other code is unaffected. The comments already describe behavior in terms of counts and indices rather than variable names, so they stay accurate as they are.

A test should pin that behavior is identical. Stepping the boss through count values and recording every bullet spawn (position, angle, speed and image name) should give the same sequence before and after the change. Key points are the mirrored spiral angles from iVal[6], the fan's 16 evenly spaced angles centred on the player, the alternation between option pairs 2–3 and 4–5 every 15 frames, and the children at indices 2 to 5 becoming null at count 0x672.